The mesh wrapper's interop code is full of casts that do nothing. Pointers are cast to `void*` before being stored in `m_pUmObj` or passed to the unwind helper, and colour getter results are cast to `uint*` before they are dereferenced. This clutter makes the real conversions, the ones that actually change a pointer's type, hard to spot when reviewing unsafe code, and it likely triggers redundant-cast diagnostics. I want these no-op casts gone from the mesh wrapper, consistently with the other geometry wrappers, with behaviour left exactly as it is.

The mesh wrapper wraps a native `mcsMesh` through raw pointers. Every constructor follows the same pattern. It allocates a block into `ptr`, constructs into it, and on failure calls `___CxxCallUnwindDelDtor` with `(void*)ptr`. It then stores `(void*)ptr0` into `m_pUmObj`. The external-object constructor does the same with `(void*)extObj`. The colour accessors for vertices, edges and faces call native function pointers and wrap the result as `*((uint*)...)` before handing the value to `BimCvt.convert`.

None of these casts changes anything. In C#, any pointer type converts implicitly to `void*`, so writing `(void*)` when assigning to a `void*` field or passing a `void*` parameter is pure noise. The `uint*` casts around `m_mcsColorGet`, `m_mcsEdgeColorGet` and `m_mcsGetFaceColor` can only be dropped if those function pointers already return `uint*`. I need to confirm their declared return types before dropping the casts. If any of them returns `void*`, the cast is required, because `void*` to `uint*` needs an explicit conversion and the code would not compile without it. The same goes for `ptr` and `ptr0`: whatever their declared types, the implicit conversion to `void*` covers them.

I am only removing casts that target `void*` or that target the type the expression already has. The casts that actually do work stay: `(mcsMesh*)owner.m_pUmObj` turns the stored `void*` back into a typed pointer, and that needs an explicit cast. The `(delegate*<void*, void>)` cast on `&w_obj_ge_mesh_dtor` also stays. Whether it is strictly needed depends on that method's signature, and untyped function-pointer conversions are fiddly, so I am not touching it in this pass. Leaving the meaningful casts visible is the whole point: after cleanup, every remaining cast marks a place where a pointer's type really changes.

I could also fold the repeated allocate–construct–unwind block into a helper, since the same shape appears in several constructors. I am deliberately not doing that. It would change control flow around the `built` flag and the `finally` blocks. This work is meant to be a pure readability pass with zero semantic change, and a restructuring deserves its own review. The existing comments about null allocation results and the `InitAsShell` fallback describe behaviour I am not altering here, so they stay accurate as written.

This is part of a wider sweep. The text wrapper has the same noise in `dde`, `djr`, `djp`, `djn` and `djl` calls and in its `m_pUmObj` assignments. The point and polyline wrappers cast their external pointers to `void*` before storing them. I will apply the same rule there, checking each native entry point's return type before dropping a cast, so the geometry wrappers read the same way. Other unsafe wrappers in the project probably have the same pattern and still need a look.

Since no behaviour should change, the main check is that the project builds cleanly. Any cast I removed wrongly shows up as a compile error rather than as a runtime difference. Beyond that, existing tests should keep passing. Those tests should read vertex, edge and face colours from a constructed mesh, exercise each constructor overload, including the shell and copy variants, and cover the external-pointer constructor's rejection of null. If there is no test for the colour getters returning the values that were set, adding one would pin down that the dereference still reads the same 32-bit slot.